The setup screen's line for the current play time ("strAktSpielzeit") no longer compiles, probably because the stored game clock value is no longer a float. The setup GUI should build again and still show the formatted play time and step it with the "-" and "+" buttons.

In OnGUI, the setup screen formats the clock by passing refCtrl.spielzeit straight to refCtrl.FormatSeconds. It shows the result in a TextField limited to 10 characters. The "-" and "+" buttons then decrement or increment spielzeit directly. The call stops compiling, probably because spielzeit has become a wider type such as double, while FormatSeconds still takes a float. C# does not narrow that implicitly. I cast to float at the call site rather than changing FormatSeconds' signature, because other callers probably rely on the float version. The buttons keep working on any numeric type. Narrowing to float loses precision only far beyond any realistic match length, so the displayed value is unaffected.

I still need to check whether other places in this file, or elsewhere, pass spielzeit to float-typed APIs and need the same cast. A test should load the scene through the console runner and check two things: the setup screen formats a known spielzeit correctly, and "-" and "+" change it by one second.